This class has built up confusing names. A field misspells "delegate". A local variable uses the m_ field prefix and shares its name with a real field. Method names misstate what they do: one called "Get…" returns nothing, and CloseProgramForm actually closes the progress form. Parameters are named value, value1, entryPoint, obj1 and slave/master, and a comment refers to a control that no longer exists. I want names and comments that say what each thing is, with behaviour unchanged, so the next person reading the selection, restore and layout code is not misled.

The class works, but its names keep getting in the way. The clearest case is GetSelection. It declares a local called m_selection, and a few lines later the caller compares selection == m_selection against the real field. Anyone reading that compare has to stop and work out which m_selection is meant. The field m_selectionDelagateDisengaged is misspelled and appears in VerbInvoked, DefaultVerbInvoked, BeginDrag, DownloadComplete and the code path that re-enables the delegates. GetInstallationPath returns void and only fills m_installPath when it is empty, so "Load" describes it better. CloseProgramForm closes m_progressForm, so the name is simply wrong.

Parameters are the other weak spot. In RestoreFileOrFolder, value is passed to MountPointInTime and PathWithHistory as an index into m_pointsInTime, so I'll call it pointInTimeIndex. In CompareFileOrFolder, value1 and value2 become first and second point-in-time indices. SetPointsInTimeStateWithCatch takes entryPoint, but the flag only decides whether to recurse once after a HistoryOutOfSync, so retryOnOutOfSync says that. In ShowBrowserBar the three ref objects are the band CLSID, the visibility and a size argument, and naming them that way makes the COM call readable. The out parameter of PopulateVolumes, needNewMutex, doesn't match what the gateway reports. I believe it says whether a message was published, but I'll confirm that against PopulateVolumes before I rename it to messagePublished. enUsCulture holds new CultureInfo(""), which is the invariant culture, and the comment right above it already says "invariant", so the name should agree.

I'm choosing plain renames over anything structural. For example, I won't merge VerbInvoked, DefaultVerbInvoked and BeginDrag, even though they are identical. Any restructuring would mix behaviour risk into what should be a review-at-a-glance change. A few small tidy-ups fit the same goal: declaring newDrive where it is assigned, throwing the exception directly without the excep local, renaming myArgs, removing the stray "====> COMPARE STATES" marker, and fixing the "m_statusLabel" section comment to m_status.

The layout setup needs care because of ref parameters. ButtonPanel's constructor and m_buttonPanel.AddSlave both take a Control by ref, so those arguments must stay as Control-typed locals. I'll only rename them: slave becomes neighbor, and configSlave becomes nowButtonSlave, since it actually holds m_nowButton. m_timeNavigationTrackBar.AddSlave is called with master, which is just m_buttonPanel stored as a Control and not passed by ref. I can therefore pass m_buttonPanel directly, as long as AddSlave takes a Control-compatible parameter by value. The compiler will confirm that.

CloseProgressForm and the parameter renames touch public members, so anything else that calls CloseProgramForm, or uses named arguments against RestoreFileOrFolder or CompareFileOrFolder, needs a search and an update. I'm applying the same treatment to neighbouring files. In the change detector, numSame and dstIndex become numVersions and pointIndex. In ConversionUtilities.FormatSize, sunit and unit become unitName and bytesPerUnit, and I'm dropping the defaults for unitSize and unitName because the inner overload assigns them anyway. In the graph code, its minSize and size2 get names that describe them. There, the explicit (double) cast on pair.Value when calling FormatSize can go, since the ulong-to-double conversion is implicit.

Since nothing should behave differently, the main check is a clean build plus the existing behaviour staying put. A few tests would pin it down. GetSelection should return the resolved single selection, or fall back to explorerPath for zero, multiple or empty selections. SetPointsInTimeStateWithCatch should retry exactly once on HistoryOutOfSync. The selection delegates should still be re-enabled in DownloadComplete after a verb or drag disengages them. A restore should still mount and build the history path from the same index.